Converting a bitmap to an icon through ImageHelp leaks an unmanaged icon handle on every call. The returned Icon does not own the handle, so disposing it never frees it. In long-running sessions that convert many images, GDI handles keep piling up. The conversion should release its handle and return an icon that cleans up after itself, while still working under Mono.

Right now the method calls bitmap.GetHicon() and hands the handle straight to Icon.FromHandle, returning that Icon. The existing comment already says the catch: FromHandle does not take ownership, so disposing the returned Icon leaves the HICON alive. Nothing else frees it, so each call leaks one handle. I want callers to keep getting an Icon they can simply dispose, so I wrap the handle in a temporary Icon and return Clone() of it. The clone owns its own handle. Then I free the original with DestroyIcon from user32 in a finally block, so it is released even if cloning throws.

The catch is Mono, which has no user32. I gate the call on Type.GetType("Mono.Runtime") being null rather than adding a platform abstraction, which is overkill for one call. A test should check that the returned icon is still usable once the temp is gone. It should also check, on Windows, that repeated conversions do not grow the process GDI handle count.